The route import test and the customer order import test each carry their own copy of the same check. That check loads an Excel sheet with a blank operator and no country column, then a sheet with a blank first country. Each time it expects the first row to be marked not registered and the screen to stay on the sheet. The two copies have already drifted a little in wording and layout. I want one shared check that both Excel import screens run, so the rule is stated once and the two screens cannot quietly diverge.

Today the routes test and the customer orders test each contain a loop over two sheets. In the first sheet the country comes from the operator. It has no country column and its first row has a null operator, so the NETOPERATORID cell is checked. In the second sheet the first column is Country and the first row has a null country, so the COUNTRYID cell is checked. For each sheet the loop does seven things. It points the file dialog at a workbook built by Daily.Workbook, selects tab 0 of tabs_HD and clicks btn_FileExcel. It asserts that chk_NetOperatorIDMaster is checked only when the column is NETOPERATORID. It then clicks btn_LoadExcel, expects the error texts of grd_Excel to be the not-registered text followed by an empty string, and expects tabs_HD to end up on index 1.

The bodies are the same in both places. They differ only in small ways. The routes copy holds the not-registered string in a local first, while the orders copy calls Common.TextChange inline. Both read the grid through a local grdExcel defined earlier in each test. The control names and sheet contents match exactly, so both screens evidently share the same layout for this part. That is the reason to factor the check out instead of keeping two copies that already read differently.

I'll add a public static method, BlankCountryIsMarked(Ui ui, Form frm), to the Daily helper class next to Workbook and Save. From the call sites, Workbook appears to live there as a static member reachable as Daily.Workbook, so inside Daily I can call it as Workbook. The helper cannot rely on the callers' grdExcel local, so it fetches the grid itself with Ui.Get<DataGridView>(frm, "grd_Excel"). That grid is probably the one grdExcel already refers to in both tests, but I should confirm those locals were obtained the same way. I'll call Common.TextChange inline so the helper has no extra state. Both test sites then shrink to a one-line comment and the call. Their outer flow stays as it is: the saves before it, and the route and order queries after the using block.

Another option would be a theory or a separate test per screen. That would need its own form setup and data seeding, and these checks only make sense after the earlier steps in each test have built up their state. It would also change when the checks run relative to the earlier saves. A helper called in place keeps the order of execution exactly as it is now, so the later database assertions see the same state.

A few edge cases need care. The helper resets tabs_HD to index 0 before each load. That matters because after a marked load the screen stays on index 1, and the second sheet has to start from the same point. The checkbox assertion depends on the screen detecting whether a Country column is present. Because the shared sheets now run on both screens by construction, any screen that handles this differently will fail loudly instead of silently drifting. Since the helper is public in the test project, the name has to read clearly at both call sites.

Nothing beyond the two test methods and the new helper should need to change. What the test must still pin down is unchanged. On both screens, a blank operator with no country column marks NETOPERATORID on the first row only, and a blank first country marks COUNTRYID on the first row only. The second row's error text stays empty, and the screen stays on the sheet tab instead of moving on.